Scheduled archiving breaks when projects are picked in the scheduled-archive form. A project checked there, with a destination folder set, does not end up archived as a zip in that folder, and the log shows "<NULL>" entries. Empty slots in the saved project and override-folder lists should simply be ignored. Each chosen project should archive to its own override folder when it has one, otherwise to the default folder, with no "<NULL>" in the log.

The backup routine reads the ProjectList key, splits it on "~", and splits OverrideList the same way into an array. The projects and folders are matched by index, so project i uses OverrideFolders(i) if that entry is non-empty, else Folder. The form saves both lists with ToCSV, and ToCSV probably writes an empty entry as the literal "<NULL>". That is worth confirming in the helper. So the project list can hold "<NULL>" names, which get archived and logged as if they were projects. An override of "<NULL>" is also non-empty, so it would be used as a real destination path.

I'll turn OverrideFolders into a List, replacing "<NULL>" with an empty string before the split. Those entries then fall back to Folder through the existing "<> """ check. Then I'll walk Projects backwards and drop each "<NULL>" name. I'll drop the folder at the same index too, but only when i is below OverrideFolders.Count, since the override list may be shorter. Going backwards keeps the indexes lined up while removing. Filtering the names alone with a Where would break the pairing by index, so I remove in step. The later bounds check moves from Length to Count.

A test should check a project ticked in frmArchiveScheduled, with txtFolder set. It should confirm that RunBackup puts exactly one "<name> Backup-*.zip" in the chosen folder and that the log holds no "<NULL>".